The start tests carry all the machinery for driving the game the way the host runs it. That means resetting the game's statics between tests, registering the host's scenes, loading the first scene and running to the start screen. It also means pressing Rewired actions for a player, joining two players and readying them up, and killing a tank. All of it is private to that one test class, so any other test that wants to play through the real game has to copy it. I want this setup shared so new game-level tests can reuse it instead of duplicating it.

Right now StartTests derives from EngineTest and does everything itself. Its constructor calls ResetGameStatics, which walks every non-generic type in the GameManager assembly. For each one it runs the class constructor once, nulls every static field that is neither literal nor init-only, and reruns the type initializer through a DynamicMethod, because reflection runs a type initializer only once. The constructor then calls Scenes.Register, hooks GameInitializer.OnInitStateChanged, loads Scenes.FirstScene, runs 10 frames, and subscribes to the GameManager's loop-state event. The input helpers Press, StartMatch, ReadyUp and Kill are private, and StartMatch is even an instance method although it touches no instance state.

The need is reuse. None of this is specific to testing the start sequence, so it belongs in an abstract base between EngineTest and the concrete test classes. The static reset and scene registration go into the base constructor, so every derived test gets a clean game before anything else runs. The helpers become protected static. Loading the first scene and running the 10 frames becomes a separate protected Boot call rather than part of the base constructor. Ordering matters here: StartTests has to subscribe to OnInitStateChanged after the statics are reset, or the reset wipes the handler, but before the scene loads, or it misses the first init states. Putting Boot in the base constructor would rule that out.

StartTests then shrinks to its two state lists, the subscription, a call to Boot, and the GameManager hook. Its usings for reflection, emit, CompilerServices and SceneManagement go away. Rewired and UnityEngine stay, probably because the remaining test bodies still use them. The test bodies should keep calling StartMatch, ReadyUp, Press and Kill unchanged, now inherited. The frame counts (30 after each join, 600 after ready-up) and the 100-hitpoint damage in Kill move over exactly as they are.

There is no new behaviour to pin down. The existing StartTests facts are the check: they should still see the same init and loop state sequences after the move. That confirms the reset still runs before the subscription and that Boot still reaches the start screen.